The start-flow tests take the app only through the privacy agreements to model selection, so nothing checks demo mode in settings. I want coverage that choosing PRT-B50 or PRT-B70 in demo mode opens that model's home page. Pressing Unset should also leave demo mode and return to the demo-mode page without the Unset button.

The test class already has a Host helper. It takes a script of steps such as "wait:3", "scroll" and "tap:<label>" and returns output with an "== after <step>: <activity> / <page>" line for each step. The existing test asserts those lines for the two agreement taps. I can reuse the same opening steps, then tap cmn_barbutton_setting, Demo mode, each model and Unset. The expected pages are MELBEVAN.HomePageQXVN8 for PRT-B50 and MELBEVAN.HomePageQXVN9 for PRT-B70. No production code needs to change for this test, as far as I can tell.

The risky part is Unset. I take the substring from the last "== after tap:Unset: " marker and assert that it starts with MainActivity / MELBEVAN.SettingsDemoModePage. I then check that "Unset" does not appear after the first 20 characters, because the header itself contains the word. That assumes the dump after a step lists the visible labels, which I should confirm. The last occurrence matters, since the first Unset tap comes from the B50 run.